The job test that checks the watcher turns to face the second bouncer depends on the engine's built-in forward-direction shortcut. Outside the Unity runtime that shortcut may not be usable. The test should compute the facing direction with plain values so it runs reliably under the ordinary test runner.

The test rebuilds the watcher's rotation as a UnityEngine.Quaternion from watcher[3] through watcher[6]. It rotates UnityEngine.Vector3.forward by that quaternion to get a facing vector. It then compares x and y against the normalized direction to bouncers[1], with a tolerance of 0.01. The weak point is the static forward property. Under the plain test runner, the UnityEngine assembly the tests reference is probably a stub or reference build where that static member is missing or cannot be called without the engine. I still need to check which case applies.

The smallest fix is to build the vector explicitly as (0, 0, 1), which is what forward means in Unity's left-handed convention. That drops the dependency and leaves the asserted math unchanged. The quaternion constructor and multiply operator stay as they are, so I should confirm that those work in the same environment. Any other tests that use Vector3.forward or similar static helpers probably need the same treatment.